The XML save and load helpers name their serializer with a single letter, `x`, which tells a reader nothing, and the same terse naming shows up elsewhere in the app. I want descriptive local names so the helpers read clearly, with behaviour left exactly as it is.

In the generic save helper, the `XmlSerializer` for `typeof(T)` is held in `x`, and an `XmlWriter` built from the writer and settings serializes `obj` through it, after which the method returns true. The load helper also creates an `x` and returns `(T)x.Deserialize(reader)` over a file opened with `FileMode.OpenOrCreate`. Nothing is broken. The problem is only that `x` gives no hint of what it holds. I'll rename it to `serializer` in both places. That is a local-variable rename, so the using blocks, the file modes, the catch handling and the return values stay untouched.

I'm leaving `f`, `w` and `reader` alone because their scope is short and their types are obvious. The same cleanup goes to other files with opaque locals: the vibrator helper, the login "forgot password" view, the tab-group last entry, and the tab-widget layout params and minimum width. No test should change. The existing save/load round-trip behaviour should be exactly what it was before.